Several local names in the remote viewer form describe the wrong thing, and that makes the code harder to follow. The toolbar panel is called a scroll panel, but it wraps and never scrolls. The quality tables are called "edge" and "compression", though they hold frame widths and JPEG quality values. The repaint rectangle is called "exact", though it is deliberately padded. The pulse timer divides ticks by a bare 10000. I want names that say what each thing is, with no change in behaviour, so that later edits to the toolbar, quality and repaint code are less error-prone.

Right now the constructor builds a FlowLayoutPanel named toolsScroll. It has WrapContents set to true and AutoScroll set to false. It takes the quality label, quality combo, fit, pixel, maximize, chat and reconnect buttons, and then it is assigned to the tools field. The comment next to it already says it is the wrapping panel that Layout sizes and hides when folded. The name contradicts that panel's own settings. I'll call it wrappedTools. It is local, and it only appears in the Add calls and the assignment to tools, so renaming it touches nothing outside the constructor.

The quality sender indexes two parallel arrays, edge and compression, using Math.Clamp(quality.SelectedIndex, 0, 3). Their values are 1280/1920/2560/3840 and 68/88/91/91. They go out as the width and jpeg fields of the "quality" JSON message. "Edge" hints at a border and "compression" hints at a ratio, but these are widths and JPEG quality numbers. So widths and jpegQualities fit. I'm keeping the literals and the wire field names exactly as they are. The receiving side probably reads width and jpeg, so those keys must not move. The clamp comment gives the example that index 2 sends 2560 with quality 91. That stays true after the rename.

In the dirty-rectangle path, the rectangle built from originX/originY and scale/yScale has Floor on the left and top and Ceiling on the right and bottom. It also has 3 pixels of slack on every side. Calling it exact is misleading, because it's intentionally larger than the mapped region so that rounding and scaling artifacts get repainted. repaintArea says what it is for, without claiming precision. The invalidate call just uses the new name.

The reconnect pulse computes its phase as UtcNow.Ticks / 10000L / 400L % 4. The comment explains that 10000 turns ticks into milliseconds. TimeSpan.TicksPerMillisecond is that same value, so the magic number can go. The phase still steps every 400 ms through 0 to 3 and shows one to four dots. I'll reword the comment to match. The integer arithmetic is unchanged, because TicksPerMillisecond is a long constant.

I thought about going further by pulling the width and quality pairs into a small record or named constant table, and by extracting the padding 3 as a named constant. But the goal is readability with zero behaviour risk. A pure rename keeps review trivial. The regression harness has the same problem: it uses a Stack named queue, and the adjacent comment already says it is used as a stack, depth-first. So pendingRegions goes in there alongside this change. I'll leave structural refactors for another time.

Because nothing semantic changes, the checks to pin down are the existing ones. The quality message for each combo index, including −1 clamping to 0, should still carry the same width and jpeg values. The toolbar should still wrap and fold the same way. Partial frames should still invalidate the same padded region. The reconnect pulse should still cycle its dots and leave the stopped message alone. A build plus the existing regression run and a manual pass over the toolbar at narrow widths should be enough. I'll also search for any remaining references to the old local names, in case a comment mentions them.